When an announcement is shown while the previous one is still scaling out, the leftover scale-out fights the new one: it probably keeps shrinking the announcer, so the new text is small or gone. A new announcement should cancel the old exit, scale in, and stay fully visible for its whole time.

The Announcer shows text with displayAnnouncer and a duration, then scales it out through m_tweenOut. My guess is that displayAnnouncer starts the scale-in without touching m_tweenOut. If the previous announcement is already in its exit, that tween is probably still in runIn and keeps driving transform.localScale down against the new scale-in. The fix I want is for displayAnnouncer to stop the running exit tween so its state goes back to off. I prefer that to letting the scale-in override the scale each frame, because then nothing keeps writing to the scale and the announcer's own duration decides when the next exit starts. Any pending exit timer from the old announcement needs checking too, so it cannot end the new one early.

The test I'm adding shows "200 m" for 0.5 s and waits 1.6 s. It asserts that m_tweenOut is in runIn, then shows "400 m" for 2 s and expects m_tweenOut to be off at once. Across the next waits of 0.3 s and 0.3 s, the scale should grow. After a further 0.5 s it should be exactly Vector3.one, still inside the 2 s, and no exceptions should be logged.